Scene objects such as move receivers, triggers and levers have a saveState flag, but nothing acts on it. When a graph asks one of them to persist its state, nothing is stored. A used object comes back unused when its room reloads. Flagged objects should save as used under the key the graph's LoadState reads.

Today MoveReceiver is a plain MonoBehaviour holding fields like stopOffsetY and saveState, and nothing reads saveState. The graph's SavePersistentState step probably looks for an IPersistentState on the target and asks it to save. MoveReceiver doesn't implement that interface, so the request does nothing. I'll have it implement IPersistentState and write true through PersistenceManager.Save only when saveState is set. The key comes from PersistenceManager.GetTypeKey with LevelManager.CurrentRoomInfo.PrefabName and the gameObject. I'm not inventing my own key, like the bare object name the old test double used, because LoadState would never find it.

TriggerActivator and Lever get the same method. The test's private Lever stub goes away in favour of the real Lever. The test should set a current room, save one flagged and one unflagged object, and check that LoadState reads back true for the first and the false default for the second.